When the business layer marks imported rows with UpdateStatuImport, the stored status ends up wrapped in literal single quotes instead of plain text. DeleteProcessed then never matches the rows that were processed, so they are never cleaned up. The status column should hold the plain value, such as OK or the error text, so that processed rows can be found and deleted.

Right now the DAL update builds its SET as `{4}='{1}'` and the `<>` guard as `{4}<>'{1}'`, and it escapes single quotes in ValueUpdate by doubling them. The business layer, though, already hands over a quoted SQL literal such as "'OK'", the same way the key list arrives as "'U-1'", "'U-2'". That double handling turns the literal into ''OK'' inside quotes, so the column stores 'OK' with the quotes in it. DeleteProcessed probably looks for the bare status, so it finds nothing. The clean fix is to treat ValueUpdate the way List is already treated, as a ready-made literal, and put it into both the SET and the guard without extra quotes or escaping. I could strip the quotes in the business layer instead, but the DAL already expects pre-quoted keys, so making the value follow that same rule is the consistent choice. Every caller still needs a look to confirm it passes a quoted literal.

The test should drive the real path through CLS_InterfazSql_BAL. Two keys get "'OK'" and one gets "'MAL'". The 'MAL' row should end up holding ERROR VALIDA CFD as plain text, which is probably the business layer's mapping. DeleteProcessed should then report 2 rows. The update writes a log under C:\, so the test creates a "C:" folder in the working directory first and removes it afterwards.